Moving a timeline item forward or backward onto a frame that already holds another item is currently allowed, so two items end up competing for one frame key. Such a move should be refused, leaving both items where they were, just as a move below frame 0 already is.

`MoveForward` and `MoveBackward` re-key the item under its new frame in whichever dictionary holds it, `m_selectedItems` or `m_visibleItems`. The only refusal today is in `MoveBackward`, when `p_delta` exceeds the current frame. Nothing checks whether the target frame is already taken, possibly by an item in the other dictionary. That probably means the item at the target gets overwritten or the insert fails. I'll refuse up front with `HasItem` on the target frame, which I expect covers both selected and visible items, and return false, matching the existing below-zero refusal. Refusing is simpler than swapping or pushing the other item aside, and callers already handle false.

The check needs `p_delta > 0`, because a zero move would find the item itself. In `MoveBackward` the below-zero test must come first so the subtraction can't wrap. Forward addition can still wrap, but the check uses the same wrapped frame the move would land on. A test should put keys at frames 10 and 12, select one, and confirm that forward 2 and backward 2 both fail. After clearing the selection, `GetItem` should still return each key at its original frame.